TagBag has two defects. Merging another bag after a key has been removed can try to reuse an existing key, and the add then throws. Two bags that are equal apart from value order can also hash differently. Merge should never collide with existing keys, and equal bags must share a hash code so TagBag works in hashed collections.

Right now Merge starts numbering at this.Count. TagBag is keyed by int, and keys can be removed. After a removal the count drops below the highest key. Take keys 0, 1 and 2 with key 1 removed: Count is 2, and adding at 2 throws because key 2 already exists. Starting from the highest key plus one avoids this. An empty bag still starts at 0. I could fill the gaps or renumber instead, but that would shift existing keys. Keys.Max() relies on LINQ, so I need to check that System.Linq is imported in this file.

GetHashCode combines the values in order through CombineHashCodes. Equals ignores order, so equal bags can hash differently. XOR is order-independent, but paired duplicates would cancel out. So I XOR over Values.Distinct(), skip nulls, and seed with Count. The comment already says Equals ignores order. Whether Equals really ignores repetition still needs a check: if it compares counts, the Count seed agrees with that, and if it ignores counts, the seed could split equal bags. Tests should merge into a bag that has had a key removed without throwing, and check that reordered equal bags give the same hash.